The token-handling and error-reporting code in this class carries some clutter that makes it harder to read than it should be. The expiry calculations for the access and refresh tokens contain casts that add nothing. The variable holding the parsed body of a failed GET is named as if it only ever described rate limiting, though it covers any non-OK response. Please tidy these up so the code says what it does, with no change to computed expiries or to the error text returned.

When a login response arrives, the code sets AccessTokenExpiration and RefreshTokenExpiration to startPoint plus 90% of Expires_In and Refresh_Expires_In, converted with FromUnixEpoch. Each product is written as (double)login.Expires_In * 0.9 and then cast to long. Because 0.9 is a double literal, the multiplication already takes place in double as long as the field is an integral type, which it probably is. The explicit (double) is therefore noise, and I can drop it. The result stays the same: with an Expires_In of 3600 the expiry still lands 3240 seconds after startPoint, as the comment says. If either field turned out to be decimal, the shorter form would stop compiling, so the build confirms the point.

In the GET path, any status other than OK is deserialized into a JToken named rateLimitObject. The chain that follows has nothing to do with rate limiting. It falls back to the status name, then reads "errors", then "error", then falls back to the status name again. I am renaming the variable to errorObject everywhere in that expression so the name matches what it holds. The order of checks, the messages and the (string.Empty, returnText) tuple all stay as they are.

Other files get the same sort of cleanup at the same time. That covers a stray semicolon after a block, an interpolation prefix on a string with no placeholders, and an unclear local named mes1. None of this is meant to change behavior. If a test is wanted, it should pin down that a known Expires_In produces the same expiry timestamp as before, and that a non-OK body holding "errors", "error" or neither still maps to the same returned text.